At the very start of a run, or when planned downtime covers the whole run so far, the OEE overview shows broken numbers. Several shares and the real-rate text divide by a total time, planned time or runtime that can still be zero. The result is NaN, infinity or a nonsensical rate instead of a sensible value. Every figure should stay defined in these states. An empty run should count as fully available, with runtime and downtime shares at zero. Without any runtime, the actual rate and its bar share should be zero. These states happen routinely, so the display must not break there.

Right now `AvailableTimePercent` divides planned seconds by total seconds. `RuntimePercent` and `DowntimePercent` divide by planned seconds. The real-rate text and `RealRatePercent` divide the device counter by `GetRuntimeInMinutes()`. None of these checks its denominator. Before the first second passes, total time is zero. While a planned downtime has swallowed the whole run, runtime is zero and planned time may be too. The float divisions then give NaN or infinity, which spreads into `PlannedDowntimesPercent` and the bars. The counter-per-minute division in the rate string gives either an infinite rate or a failure, depending on the operand types, which I still need to confirm.

I'll guard each property at its own division and return a value that makes sense there. A generic epsilon or a catch-all would hide the meaning. With no total time, nothing has been eaten by planned downtimes, so `AvailableTimePercent` is 100 and `PlannedDowntimesPercent` becomes 0. I'll note that reasoning in the doc comment. With no planned time, runtime and downtime shares are 0. With no runtime there is no rate, so the rate text shows 0 ks/min and `RealRatePercent` returns 0. I could change `GetRuntimeInMinutes` itself, but it is a real measurement that is legitimately zero. The problem is only in the ratios, so I'll leave it alone.

In `RealRatePercent` I'll fold the runtime check into the existing `ProductionController != null` condition, so the method falls through to its existing `return 0`. The `Math.Min` cap against `ExpectedRatePercent` stays as it is. In the rate string I'll guard only the quotient, so the counter itself still shows.

The tests should pin down the empty run: `RealRatePercent` is 0 alongside the existing zero-percent info strings. They should also cover a run stopped longer than it has lasted but with pieces already counted, because a nonzero counter over zero runtime is exactly where the rate blows up. For that run, the runtime text stays at 00:00:00 and `RealRatePercent` is 0. `GoodPiecesPercent` should also be 0; it probably builds on the rate share, and that is worth checking.